In the secretary info panel's variant-button handler, the local that holds the NPC number read from the panel is named `representNum`. Each `npc_N` object also has a `representNum` field, and that field holds the selected variant, not the NPC number. Anyone reading the long chain of per-NPC blocks can easily mix the two up, and the code comment has to warn that the name means something else. The variable should get a name that says it is the NPC number. Nothing the handler does should change: not its checks, not its branches, not its exceptions.

The handler reads two integers. `representNum_click` is one digit taken at position 17 of the clicked button's name. The other is the integer text of `NpcNum_Label` on `SecretaryInfo_Panel`, and that is the NPC number. The code stores it in a local called `representNum`. It is then compared against 1, 3, 4, 5, 8, 9, 11, 12, 13, 23, 25, 27, 28, 29 and 96, one separate `if` per NPC. Inside each block, `npc_N.representNum` is the variant. So a single identifier stands for two different things, sometimes within a few lines of each other. The comment above the local even opens with "Despite its name", which shows the name is working against the reader.

I want the local to match the vocabulary the code already uses for this value. The label is `NpcNum_Label` and the regions read "Npc Num 3" and so on, so `NpcNum` is the natural name. It pairs clearly with `representNum_click`, which really is a variant index. A generic name such as `npcId` would bring in a third term for the same idea.

There is a conflict. `GameManager` is partial, and another part declares a static readonly array `NpcNum` listing the secretary numbers. C# would let a local shadow that field, but then inside this method `NpcNum` would mean a scalar while the class-level `NpcNum` means a table. That is the same kind of confusion I am trying to remove. I will rename the array to `NpcNums`, since it is a collection. Its uses then need updating: the loop that builds `npc_N` objects on reset, the `SaveFieldInfo` enumerator that builds `"npc_" + NpcNum[...]` names, and the `Array.IndexOf` in `SecreStat`. I should still search the whole project for any other reference to the array, because a missed one would either fail to compile or, inside this method, silently pick up the local. Renaming the field this way is better than giving the local a less natural name just to avoid the clash.

Behaviour must stay identical. The `Convert.ToInt32` on the label text still throws `FormatException` on non-integer text, and it still does so before `GemOpen_Button` is hidden. The `Substring(17, 1)` read still comes first, with its own `ArgumentOutOfRangeException` and `FormatException` cases. NPC numbers with no block, such as 2, 98 and 99, still get only the resets. NPC 3, 5 and 11 still ignore buttons 3 and 4. NPCs 23 to 29 still only handle variant 1. I am changing only the name in each comparison, not the literals and not the order of the checks. I will rewrite the comment so it says what the value is, and keep the notes that the variant lives in `npc_N.representNum` and where the exception happens.

The reflection in `SaveFieldInfo` builds field names from the array's values, not from the array's name. So renaming it does not change which `npc_N` fields are saved, and saved data should load as before. The same holds for the reset loop: it still builds `Npc_n`, `charFace_n` and so on from the same numbers.

Since this is a rename only, tests should show that nothing moved. For each NPC number that has a block and each button from 1 to 4, the resulting sprite, atlas, name label, `GemOpen_Button` visibility and `npc_N.representNum` should match the current results. An unhandled NPC number should leave npc state untouched. Non-numeric label text should still throw before the gem button is touched. A save and load round trip should list the same fields in the same order. `SecreStat` should compute the same index `k` for every portrait.